Importing a board file can crash when the third field of an output-drive line is not a valid integer. Convert.ToInt32 throws on an empty or non-numeric value. A malformed field should just leave the 48V checkbox unchanged, so the import can continue.

When a split line matches OutDriveName or OutDriveName2, the code checks whether Out48Plat1 or Out48Plat2 is still unchecked. If so, it calls Convert.ToInt32 on SplitSections[2] and ticks the box when the value is at least 24. The same pattern sits in two places, once for each board. An empty string or any non-numeric text in that field makes Convert.ToInt32 throw, which aborts the whole import. Other parts of the import are being hardened in the same spirit, with line-count checks that show a message box instead of failing.

I'll use int.TryParse into the existing CheckParsSplit variable and test the result against 24 only when parsing succeeds. The short-circuit order keeps the already-checked case skipping the parse. I should confirm that CheckParsSplit is declared as an int in scope at both sites. A test should cover the values "24", "23", empty and "abc" for both boards, and none of them should throw.